Call sites in this control still reach shared helpers through unclear names: the control-size and enum checks go through c1Rc.l1RN, and the string helpers are called as SVXl and zVXQ. That makes the code hard to read and keeps it tied to the old holder class. Callers should use the platform enum extensions and the descriptively named string helpers. The label-stripping and mask-text rendering must behave exactly as before.

LayoutText uses c1Rc.l1RN.N1R3(ControlSize) to choose between centring the text vertically and anchoring it above textBottomMargin. The label branch strips a prefix with StringExtensions.SVXl. The paint path falls back to MaskText when Text is empty, via zVXQ. All three calls go through names that say nothing. The enum helpers are probably now reached as static members of global::Quaratia.Platform.PlatformEnumExtensions. I'll call them with that fully qualified name instead of adding a using directive, since that is how the other call sites are being updated and it avoids ambiguity with local names. SVXl becomes ReplaceFirst and zVXQ becomes IfEmpty, with the same arguments, including the trailing 0 start index and the empty replacement.

This should be a pure rename, so nothing about behaviour should move. I still need to check that ReplaceFirst and IfEmpty are the same methods under new names and not new overloads with different semantics. Other files need the same treatment, for example Ellipsize, ToStringOrDefault, Left and Right. A test should check three things: a prefixed label is stripped only once, an empty Text paints the MaskText, and the text top is centred only when N1R3 holds for the control size.